The acid gas removal and dehydration venting figures under Project > GHG emissions, and in the Excel export's "GHG emissions" sheet, are built from the wrong gas flow unit. The stream flows are read as kilogram-moles per hour, but the emission factors and conversions they feed work on a standard gas volume flow in million standard cubic feet per day. The venting tonnages are therefore the wrong size. For the default oil project, the acid gas removal row should show a positive methane venting value, and dehydration should be scaled on the same basis.

Today the acid gas removal calculation reads stream 3's "Flow" property with `QUnitID.Molar_flow_Kilogram_moles_per_hour`. The dehydration calculation does the same with stream 4. Both then pass that number into arithmetic that treats it as a standard volume flow. The acid gas removal comment says the flow is scaled up a step before `GhgEmissionsConversions.CO2EmissionsConversion_te` is applied. Dehydration builds a formula string of flow times the dehydration factor over 1e6. Feeding a molar flow into factors defined per volume gives a result with the wrong magnitude. That is the cause.

The narrowest fix is to ask the property for the unit the formulas already expect, `QUnitID.Gas_standard_flow_Million_standard_cubic_feet_per_day`, and let the unit system convert. The other option the code suggests is to keep kmol/h and change the scaling constants or the conversion functions. That would spread a unit assumption across shared conversion code that probably has other callers, so I prefer to fix only the two reads. The explanatory comments have to change with them, because they describe the flow in kmol/h. I'll keep the local name `flow_kmol_h` so the change stays small, even though it no longer matches the unit. Renaming it is a reasonable follow-up.

Some edge cases stay as they are. The acid gas removal result is still clamped with `Math.Max` so that H2S above CO2 cannot give negative venting. The dehydration flow and the CO2 term are still clamped at zero before they are formatted with `CultureInfo.InvariantCulture`. One thing still needs a look: the dehydration CO2 term divides by 16 and multiplies by 44.01. That reads like a mass-based conversion, so I should check that it still makes sense with a volume flow, and what unit `CO2EmissionsConversion_te` expects.

For testing, the schematic test can build the default project and render `GhgEmissions(project).GetReportWorksheet()`. It then finds the "Acid gas removal" row and asserts that, for the oil case, the value in the next row's fifth column is greater than zero. Alongside that, the topsides equipment list should contain an "Acid gas removal contactor" exactly when the project is oil. That ties the emission to equipment that is actually present.